When the registration state is checked automatically at start-up, the prompt window sometimes never appears. This happens when the check result comes back immediately, not later. Users who should be asked to register get no prompt. The window should open reliably in both cases.

AutoCheckRegisterState sets up the culture and product info. It then subscribes RegisterHelper_CheckRegisterValidEvent to the wrapper, removing it first so it is never subscribed twice, and calls CheckRegisterInfoValid(false). Only after that call does it set IsAutoCheck, _languageTP and _owner. If the wrapper raises CheckRegisterValidEvent synchronously inside that call, the handler runs while IsAutoCheck still holds its earlier value. The existing comment itself says no window is shown in that case. The handler probably also uses a stale or null owner and culture.

The fix is to assign those three fields before subscribing and starting the check, so the handler sees them whatever the timing. I keep the remove-then-add subscription as it is. A test should use a wrapper that raises the event synchronously and assert that the prompt opens, owned by the given window and using the given culture. A second test should check that repeated calls still open only one window.